The scene builder creates the four canvas walls for WallController, but it never gives the controller the helper colliders it expects for each wall. Without them, a drawn stroke is not held back at the edges of the play area the way it is in the real game. Each wall should come with its helper collider, wired to the controller, so strokes behave correctly in tests.

The Walls routine sets canvasRect and builds wallTop, wallBottom, wallLeft and wallRight through Wall, placing them around the 1080x1920 canvas and turning the side walls upright. WallController also has helperWallTopCollider, helperWallBottomCollider, helperWallLeftCollider and helperWallRightCollider fields, and this builder leaves all four unassigned. Those colliders probably sit just outside the play area and let a stroke's physics stop at the edge. A new test draws a stroke straight down and another across the middle, then checks the line's collider bounds. Those expectations only hold if the wall geometry matches the game.

I will add a small helper that creates a "helperCollider" child under a given wall with a BoxCollider2D, using the existing Child function, and returns that component. I will not size or place it here, because WallController.Init is meant to size it, and setting dimensions in two places would let them drift apart. Making the collider a child of its wall means it inherits the wall's position and rotation, so the upright side walls are handled without extra code. The test should pin down where a stroke stops, giving "down to -312, across to -40".